At startup the program never checks the licence. Even with an expired licence it goes straight on to the spectro, the dispenser, the file watchers and the scheduled services. An expired licence should bring up the licence-expired dialog first, and the program should quit if the licence is still expired when that dialog closes. Separately, the Flink / NovaFlow dispense-job export cannot be resolved from the container through its interface, so consumers and tests have to register it themselves.

Right now `StartAsync` calls `InitializeIoC` and then immediately initialises the directory watcher and everything after it. No licence check happens anywhere on that path. I put the check directly after IoC is set up, because it needs `ILicenseService` and `IApplicationService` to be resolvable, and it must run before any hardware or watcher starts. I hand the expired case to `IApplicationService.OnLicenseExpiredAsync` rather than opening the dialog from here. That way the "show the dialog, quit if still expired" behaviour stays in one place. I use `ConfigureAwait(true)` so the rest of the start stays on the UI context. I also update the summary comment to describe the new order.

In `InitializeIoC` I register `DispenseJobExportService` as `IDispenseJobExportService`. I qualify it with `Services.Implementations`, probably because the short name is ambiguous in this file. The export test then drops its own `AsSelf` registration and resolves the interface instead.

Tests should pin down two things. With an expired licence, the only dialog shown is the licence-expired one, and the start ends in the quit path. Since WPF isn't running in tests, that quit surfaces as an exception whose stack trace passes through `ApplicationService.Quit`. With a valid licence on fresh databases, the start completes as before.